The code that orients the coordinate system and boundary lines is hard to follow. It uses two flags named only x and y. It also compares the upper and lower main line types against a bare 6, which apparently means the user picked the lines by selecting plates, but nothing says so. Anyone changing the flip and swap logic has to work out what each flag and the number mean. The code should state its intent directly, and the geometry it produces must stay exactly the same.

Right now the method reads the main line types and falls back to LeftMainObjList and RightMainObjList unless the type is 6. When the type is 6 it takes points from FiligreeGeometry.GetObjectPoints on the user's first upper or lower line. It then sets x to true when baseLine.Point1.X is greater than zero or endBoundaryLine.Point1.X is less than zero. It sets y to true when the first left point's Y is less than the first right point's Y. Those two flags decide whether the base and end lines are swapped and whether AxisY is negated. Later the method reuses x to record that the left main points span more than 1000. The logic is fine; the names hide it.

I'll rename x to boundariesReversed and y to leftBelowRight, since those describe the two tests. I'll replace the literal 6 with a named constant, SelectPlates. I still need to check that the constant exists in the class with value 6, or define it next to the other line-type values, so the comparisons keep the same meaning. I'm keeping the reuse of the first flag in the later secondary-object block rather than adding a third variable. That keeps the change a pure rename. Its meaning there, that the boundary direction is taken from the left main points, still fits "reversed" well enough. Splitting it would be a separate change. I'm not touching any comparison, the Compare helpers, or the testPlane handling.

Nothing outside this method should need to change, because the variables are local. A test should pin down all four combinations of the two conditions: neither, only reversed, only left-below-right, and both. It should check that the resulting baseLine and endBoundaryLine order and the AxisY sign match what the code produces today. It should cover both line types, the plate-selection type and any other type, so the replaced literal provably selects the same point source.